When nothing is playing in iTunes, the listener raises an empty "music changed" event on every timer tick instead of once. Subscribers get repeated blank notifications. Overlapping ticks can also race on the last-reported state. It should report the blank state only once, when it first appears.

Right now timer_Elapsed reads iTunes.CurrentTrack. When that is null, it builds blank ListeningMusicChangedEventArgs and calls OnListeningMusicChanged every time, then stores them in old. The comment there admits that this path skips the comparison with old, so blanks fire on each tick. I want that path to raise the event only when old is null or old has a non-empty Title, Artist or Album. Keeping the assignment to old means the next real track still compares against a blank. I test the three fields directly rather than sending this path through the track comparison, because that comparison probably relies on the COM track.

Once old decides whether an event is raised, concurrency matters. Elapsed runs on the thread pool and does not wait for the previous tick, so two ticks could both see a non-blank old and both fire. Marking the handler MethodImplOptions.Synchronized makes ticks take turns on old. It locks the instance, which is a blunt tool, but it is enough for a polling handler. A test should pin down three things: several empty ticks produce one blank event, a first empty tick with old null produces one, and a track after blanks is still reported.